The game-state code indexes ResourceMap with bare integer keys: 1, 3, 4, 19, 51, 52, 53, 65, 66 and 74. A reader cannot tell which resource a line touches without looking up the table. Nearby comments even describe the keys wrongly. One example is "Universal Consumable Points" where the game actually means Taiyaki. That makes the currency, level-gating and prestige logic hard to review, and a mistyped number would compile without complaint. Every ResourceMap access should name its resource, such as kash, bells, taiyaki, level, XP, sugar boost or hourglasses. Behaviour must stay exactly as it is now.

Today this file reaches into ResourceMap with raw integer keys everywhere. Here is how they map. Refunds credit key 19 for bells and key 4 for taiyaki. The gacha and ad alerts gate on key 52 being at least 3 or 4, and the Ad Watch button's interactable state does the same. The playtime tick adds one to key 53 for each 60 seconds it pays out, but only while more than 60 seconds are pending. SubscribeCatsanova seeds Catsanova's experience from key 51 and derives TotalTime as 6 plus key 3. It computes the prestige multipliers from keys 65 and 66, updates the level label from key 52, and hooks UpdateHourGlassText to key 74. The resource-monitoring block binds the bell, taiyaki and kash texts to keys 19, 4 and 1. TimeMultiplier and ProcessTimeStep both compute 1 plus 1% of key 65, doubled while the ad boost runs.

None of this is wrong numerically. The problem is that meaning lives only in comments, and some of those comments are stale. For example, they still say "resource 3", "resource 65" and "pending points (66)". In other places the comments around these keys call 4 and 19 by names that do not match the game's vocabulary. I want each key spelled as a named member on Resource. The names are KASH, TIMEBLOCK, TAIYAKI, BELL, XP, LEVEL, TOTALTIME, SUGARBOOST, PENDING_SUGAR and HOURGLASS, so a line states what it touches. The same naming covers keys that other code uses, like the spent and earned counters and CRANE.

I could add local aliases or a private helper in this file that wraps the lookups. That would fix only this file, though, and the same magic numbers appear in the daily-reward, purchase-confirmation and tutorial code. Named values that everyone uses are better. The ResourceMap indexer and Universe.ResourcesByKey have to accept them with the same underlying values. How the Resource type is defined and whether it converts cleanly to the existing key type still needs a look before I touch call sites. Each name must resolve to exactly the integer it replaces, or saves and subscriptions will silently point at the wrong entry.

Some spots need care. Subscription and disposal have to use the same name. Every `+=` paired with a `-=` inside a Disposable.Create must refer to the same resource, or a delegate never unsubscribes. Examples are TIMEBLOCK with timeblockDelegate, PENDING_SUGAR with prestigeDelegate, LEVEL with levelDelegate, HOURGLASS with UpdateHourGlassText, and the bell, taiyaki and kash updates. The prestige check reads SUGARBOOST twice and PENDING_SUGAR once, and both have to map to the former 65 and 66. The thresholds stay untouched: level at least 3 and 4, the tutorial state at least 64, and the 60-second playtime step.

The comments should change with the code. The kash comment refers to reading ResourceMap[1] directly, so it should name KASH instead. The prestige and time-multiplier comments still say "resource 65" and "pending points (66)" and should describe the named resources too. The other files that index ResourceMap move at the same time so that no raw numbers remain. That includes the reward popups' ResourcesByKey calls.

For tests, the valuable assertion is that each named member equals its old integer, with one check per mapping: KASH to 1, TIMEBLOCK to 3, TAIYAKI to 4, BELL to 19, XP to 51, LEVEL to 52, TOTALTIME to 53, SUGARBOOST to 65, PENDING_SUGAR to 66 and HOURGLASS to 74. A behavioural check would also help. Setting the level to 3 enables the gacha alert, provided a pull is available and the tutorial state is high enough. Setting the level to 4 enables the Ad Watch button. Adding a taiyaki refund raises the taiyaki balance and updates its label. Finally, subscribing and then disposing Catsanova leaves no delegates on the level or hourglass entries.